When picking which user identity to use for querying the Outlook provider autodiscover service, the code prefers an identity only guessed to be an SMTP address over one confirmed as an SMTP address. A confirmed SmtpAddress identity should win whenever one exists, with the guessed kind used only as a fallback.

Right now tryTocommunicateInTheseLanguages is filled by two chained null-coalescing assignments. The first takes the first identity of type UnknownLikelytoBeSmtpAddress and the second takes the first of type SmtpAddress. So if both kinds are present, the uncertain one is chosen, and a possibly wrong address goes to autodiscover even though a known-good one is there. The fix is to swap the order of the two lookups so SmtpAddress is tried first, and to reword the comment so it still states the precedence. Reordering keeps the "first match of each type wins" rule and the null handling unchanged.

When neither type is present the result is still null. With throwIfNotFound set, the same ApplicationException is thrown. A test should give a list holding both types in either order and check that the SmtpAddress entry is returned. It should also check that the unknown one is used when it is the only kind, and that the exception still appears when neither kind is present.